Saving branches (Sucursal) crashes with a null reference error when a row's name was never filled in, or when the address is left blank on an added or edited row. A missing name should be reported like an empty one, as a validation message saying which row it is. A branch with no address should save normally, with the address stored as null. Users need to be able to leave the address empty without the whole save failing.

The validation loop over _Sucursal calls NombreSucursal.Trim() and compares the result with an empty string, so the Trim comment only covers names made of spaces. A name that is null, probably from a new grid row where the cell was never touched, throws before gclError.mpAgregarError can record "no puede quedar vacio". I check for null before the trim so a null name gets the same per-row error message as an empty one. Because the check short-circuits, Trim only runs on non-null values. I'm assuming the save code only runs when validation passes. If so, NombreSucursal is never null by the time uspSucursalInsert or uspSucursalUpdate calls ToUpper on it, which is worth confirming.

The address is optional, yet both stored-procedure calls call Direccion.ToUpper() with no check. For gFilasAgregadas and gFilasModificadas I pass null when Direccion is null, and the upper-cased text otherwise. I'd rather not turn null into an empty string, because that would store "" where nothing was entered. The procedures probably accept null for the address, but that still needs a look. Telefono is passed through unchanged and needs nothing. Tests should cover a null name producing the row-numbered error without throwing, and an insert and an update each with a null Direccion completing and storing null.